When a CustomMaterailImage with custom float values has no masking, its values are written onto the shared source material, so every other graphic using that material is affected. Calling SetFloat with no Mask in a parent also fails to refresh the image. Each image should carry its own values, and new values should show at once whether or not a Mask is present.

Right now GetModifiedMaterial takes whatever base.GetModifiedMaterial returns and writes floatValues into it. When nothing like a stencil applies, the base call probably just hands back baseMaterial itself, which other graphics share. So the floats leak onto every graphic using that material. The fix is to check whether the returned material is identical to baseMaterial and, if so, write into a private copy instead. I keep the copy together with the material it came from, copiedFrom, and only rebuild the copy when baseMaterial changes. That avoids allocating a new material on every rebuild. One thing still needs a look: the old copy is never destroyed when the source changes, and it is not cleaned up on disable either. I should check whether anything else handles that.

In SetFloat, the code passes GetComponentInParent<Mask>() straight to MaskUtilities.NotifyStencilStateChanged. With no Mask that is null, so probably nothing gets notified and the image is not redirtied. I pass the Mask when there is one and otherwise this image itself, so the walk starts from the image. A test should pin down two things. With two images sharing one material, setting a float on one leaves the shared material and the other image unchanged. With no Mask in any parent, SetFloat still makes the new value show.